Players on devices whose system language uses a comma as the decimal separator get broken or crashing bug settings. The design values such as scale, speed and jump height are written with a dot, and they are read using the device's culture. Two smaller problems show up around reset as well. A coroutine that an item runs keeps going after the item is destroyed. And when the balance check sends the game back to reset, the fake-online state stays switched on. The design values should read the same on every device, and reset should leave nothing behind from the previous round.

InitDesign reads the first design row through getBugDefault and turns each text field into a float with plain float.Parse. The summary above it says so: parsing follows the current culture, and text that does not parse throws. The design data is probably written with a dot as the decimal separator. On a device set to a culture like German or French, a value such as "1.5" either throws or comes back as a number many times too large. Either way the bug's scale, speed, camera, jump and buff timings break, and it only happens on some players' phones, which makes it hard to reproduce.

The fix is to pass CultureInfo.InvariantCulture to every one of those float.Parse calls and add the System.Globalization using. I could switch to TryParse with fallbacks. But the comment documents that bad text throws, and silently swapping in defaults would hide broken design data, so I keep the throw and only pin the culture. DieFood already goes through DesignHelper.ExcelToInt, and I leave it alone here. Whether that helper is culture-safe for its own input still needs a look. I also update the summary so it says the invariant culture is used instead of the current one.

In the cleanup loop that destroys items, each non-null item's gameObject is destroyed, but the MEC coroutine held in item.coroOnlive is never stopped. MEC coroutines run through Timing rather than the MonoBehaviour, so destroying the object does not necessarily end them. The coroutine can then keep running and touch a destroyed object or stale state. Killing the handle with Timing.KillCoroutines just before Destroy closes that gap. If the handle was never started or has already finished, killing it should do nothing, but it is worth checking how coroOnlive is assigned.

In the balance check, when StartValue is below the threshold from CONTROL_BALANCEs for the current countOnlinePlay plus one, the code calls MultiplayerGame.Instance.InitReset and clears _isOverGame. It leaves _isFakeOnline as it was. The next round then probably starts still believing it is in fake-online mode. I clear _isFakeOnline there, before InitReset runs, so anything InitReset reads sees the reset state. Other places that branch on _isFakeOnline should be checked to be sure that clearing it at this point matches what they expect.

Nothing else needs to change for the parsing part, because the parsed values still land in the same BugDefaultModel fields. The coroutine and flag changes are local to the reset paths.

For tests, the key one sets CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It runs InitDesign on a row with dotted values and asserts each field holds the exact expected float. Malformed text should still throw. A play-mode check should destroy items with a running coroOnlive and confirm the coroutine no longer runs afterwards. Another should trigger the low-balance path and confirm _isFakeOnline and _isOverGame are both false after the reset.